Two problems show up when a document is saved with its correspondence recipients. First, if the lookup of the original document returns no details, building the input row crashes when it tries to copy DOC_TYPE instead of carrying on without it. Second, distinct recipients are sometimes treated as duplicates and silently dropped, so some people never receive the correspondence. Each recipient that differs in process, type, address, mode, group type or group id should be kept. Only true duplicates should collapse to one row. A missing original should not crash the request.

Two separate faults live close together in this method. Right now DOC_TYPE is copied into oDataRowInput_2 straight from oDsOutput.Tables[0].Rows[0], with no checks. If oDsOutput is null, has no tables, or its first table has no rows, that line throws. The code around it already treats the other fields as optional: DOC_NO and SHEET_NO are only copied when the request supplies them. The DOC_TYPE line is the one unconditional access to the original's data.

The recipient dedup has a subtler cause. The grouping key is built with `+`. The first operands, PROCESS_ID and RECIPIENTS_TYPE, are ints, so they add numerically before RECIPIENTS turns the rest into string concatenation. Process 1 with type 2 and process 2 with type 1 therefore give the same key. After the string, the remaining ints join with no separator, so RECIPIENTS_MODE, GROUP_TYPE and GROUP_ID can run into each other and into the address text. A recipient "a1" with mode 2 can collide with "a" with mode 12 when the later fields match. Only the first row of each group survives, so real recipients vanish.

For the key, I'll group on an anonymous type with one property per column. Anonymous types compare by value on every member, so no separator or number-formatting scheme can go wrong. I'd rather do that than add delimiters to the string, which still depends on the address never containing the delimiter. The OrderBy/First selection and the ToTable(true, ...) call with its column list stay exactly as they are. READ_STATUS is still not part of the key. Exact duplicates are still removed, as the existing comment describes.

For DOC_TYPE, I'll guard the copy on oDsOutput being non-null, having at least one table, and that table having at least one row. If any of those fails, DOC_TYPE is simply not assigned, and it keeps whatever oDataRowInput_2 already holds, probably its default. The request still can't override DOC_TYPE, because the guard skips the assignment rather than falling back to the input. I'll reword the comment to say DOC_TYPE comes from the original only when its details came back. Whether AddDocument or the later save accepts an unset DOC_TYPE still needs a look.

Tests should pin down several cases. Two recipients whose PROCESS_ID and RECIPIENTS_TYPE are swapped should both survive. So should two recipients whose address and mode digits would concatenate to the same string. Two identical recipient rows should still collapse to one. On the DOC_TYPE side, one test should feed an empty or missing oDsOutput and confirm that no exception is thrown. Another should confirm that DOC_TYPE is still taken from the original when a row is present, even if the request supplies a different DOC_TYPE.